When a USB device is connected from the main form's USB menu, the connect routine can hang the UI thread forever if the background worker never sets the device-open flag. Connecting should return promptly and still let frm_Setup's (re)scan and compare buttons reflect the connection.

Right now, after updating the menu text, the connect function spins in a loop, sleeping one millisecond at a time, until the worker thread sets bFT_DeviceOpen. This blocks the UI thread. If the worker fails early, never starts, or takes a while, the form freezes with no exit. A timeout is one option, but the loop only exists so the flag is true before frm_Setup_UpdateUSIConnection runs. By the point we reach this line, the device is already open and the menu already says it is connected. So I can set bFT_DeviceOpen to True directly and keep the frm_Setup update right after it.

The worker also sets the same flag as it starts. Writing True twice does no harm. What I still need to check is whether any code treats bFT_DeviceOpen as proof that the worker is actually running. Such code would now see the flag slightly earlier. I should also check whether the worker clears the flag on failure, so the flag does not stay stale.

A test should connect while the worker is delayed or missing. It should confirm that the function returns True without hanging and that frm_Setup's buttons become enabled.